Projects are always handled the same way on open, and users have no way to say whether a project should be backed up when it is loaded. I want a per-project setting, on by default and saved with the project, that controls this backup.

The project settings class holds every per-project option as a private field marked with a DataMember attribute. Each field gets its default in the constructor and is exposed through a property whose setter marks the settings as Changed. There is nothing about backing up on load today. So I am adding _backupProjectOnLoad alongside _auditEnabled. It is serialized under the name "BackupProjectOnLoad", defaults to true in the constructor, and has a public property that sets Changed like its neighbours do. Following the existing pattern keeps persistence and dirty tracking consistent without any special handling.

Callers should not have to reach into the current settings object. I am also adding a static BackupProjectOnLoad on the ProjectSettingsHandler partial class. It returns true when no project is loaded, ignores writes in that case, and only calls saveProjectSettings when the value actually changes. One edge still needs a look: data contract deserialization probably skips the constructor. Older project files that lack the member could then come back false rather than true. A test should load such a file and check the effective default. It should also check that toggling the value persists it and that setting the same value does not trigger a save.